In the debtor reminder text form, cancelling an edit resets the toolbar and returns to the list tab. The reminder text group box is left editable, though, so its fields still take input after the edit was abandoned. After a cancel, the form should be back to the same non-editing state it shows before editing begins.

In the toolbar handler, the "cancel" branch calls DbFunctionsAll.DoInsertUpdateCancel with "Cancel" on _bsDebRykkerText and _dsDebRykkerText. It then turns edit back on and turns save and cancel off. The existing comment admits that gbRykkerText keeps whatever enabled state Edit gave it. The cause is that nothing on the cancel path resets the group box. So the user can type into fields that will never be saved. I'll call DbFunctionsAll.SetMemGroupEnable(gbRykkerText, "") straight after the cancel call and rewrite the comment. The empty mode argument probably means "disabled/read-only", but I still need to check how SetMemGroupEnable reads it. I'd rather reuse that helper than toggle controls one by one, since the edit path presumably uses the same helper.

I should also check whether the save branch already resets the group box the same way, so the two exits behave alike. A test should pin down two things: after entering edit and then cancelling, the group box controls are not editable; and the toolbar shows edit on with save and cancel off.